The colour modes used for animatable four-component colours now spell out their alpha channel, so the light importer's check for the HSV mode no longer matches how colours are tagged. All three places that read a light's wattage need to follow. A light whose intensity is stored in the four-component HSV mode should take its watts from the third component (the value channel), and any other mode from the fourth. Without this, the importer either fails to build or reads the wrong channel as wattage, and imported lights come out far too bright or too dim.

Three branches in this registrar build lights: a positional one that also aims the light at its focal point, a directional one, and an area one. Each reads the light's watts from lightData.LightIntensity. The NOTE says the format is broken here: intensity and colour share one AnimatableFloat4. So the code picks DefaultValue.Z when ColorMode equals the HSV mode and DefaultValue.W otherwise. The positional and area branches write PositionalIntensity. The directional branch writes DirectionalIntensity.

The material types being introduced alongside create their colours with AnimatableFloat4.ColorModes.Rgba, which suggests the enum's members now name the alpha channel, with the HSV member probably becoming Hsva. Every comparison against the old name has to move to the new one. If the old member is gone, this file does not compile. If it somehow survives as a distinct value, HSVA-tagged lights would quietly fall into the W branch and take alpha as watts. I'll confirm in the enum which case applies. The fix either way is to compare against Hsva in all three branches. The rule stays the same: in HSVA the value component, Z, carries brightness and W is alpha, while in RGBA the format puts the watts in W.

I am not touching the colour computation next to each branch. It converts DefaultValue and divides by GetMax of it, and it doesn't depend on the mode check. Nor do I want to fold the three identical ternaries into a helper. Renaming in place keeps the three branches parallel and the change minimal. Since this registrar is one consumer of the enum, I still need to search the project for other references to the old HSV name, such as exporters, serializers and converters. A missed one would break the build or, worse, compare against a stale value.

A test should build light data for each of the three light kinds with Z and W set to clearly different numbers. With ColorMode set to Hsva, it should assert that PositionalIntensity or DirectionalIntensity equals Z. With Rgba, it should assert the intensity equals W. It should also check that the colour assigned to the light is the same in both cases for identical component values. That pins down that only the wattage selection depends on the mode.